The ID3v1 genre is read back as the character in byte 127 instead of its number. The test MP3 builder never sets that byte, so this goes unchecked. Its padding comment also suggests the ID3v2 reader cannot work without padding, which should no longer be true.

The song builder writes three ID3v2 text frames, then 32 zero bytes of padding. Its comment says the reader expects some padding. That was true while the reader took 10 off the header size, which made it lose the end of the frame section when no padding filled it. The reader is being changed to use the full header size. The padding then only mimics real taggers, so I keep the bytes and drop the claim. Keeping the padding means the existing test still exercises the all-zero-ID stop. A separate test builds tags with no padding.

The ID3v1 block leaves byte 127 at zero. The old reader turned that zero into a space and trimmed it away, so the genre came back empty and nobody noticed. The reader will now skip byte 127 in the zero-to-space loop and return the byte's decimal string. I set tag[127] to 17 in the builder. A nonzero value is needed to prove the number survives. As a character, 17 would decode to a control character rather than "17", so the assertion can only pass if the reader returns the number. The existing test should then assert that GenreID equals "17".